Several small helper classes across the codebase have one- or two-letter names, such as dd, c and g, and so do some of their fields. This makes the matching and remapping code hard to read: you can't tell what a tuple-like object holds without looking up its declaration. They should be renamed to descriptive names so the code explains itself. Behaviour must not change.

In this file, getGenericRemaps projects both the current and the imported records into dd<int, string> objects holding an Id and a Key. It then joins them on Key. The shadowed variant builds the same objects with keys like "3:Oak", made from the shadow parent (or the record's own ShadowId) plus the predicate value. The class is declared elsewhere in XferImportSa22 with the comment "a record's id and the key it is matched on". The name dd says none of that. I'm renaming it to IdKey because that matches the comment and its two fields. Every construction site here has to follow. The fields are already called Id and Key, so the lambdas that read s.Key keep working.

I could swap in anonymous types or ValueTuple instead. But the companion classes in BllCompute and VmFalcon get the same treatment, so a consistent rename keeps the diff mechanical and the semantics identical. In BllCompute the field k also becomes Key, and its ToDictionary selector has to change with it. The classes are internal, so only code inside each project needs checking, and other uses probably still need a look. No logic changes, so a test needs to pin down one thing: the remap output for a known current/imported pair, including the shadowed "parent:value" keys, stays the same.